In the cupcake stage, a paper cup dragged from the panel and dropped onto some collider other than a cup slot stays in the scene, unparented and stray. Only a drop that hits nothing removes it. Any drop that misses a cup slot should discard the cup, so the scene stays clean.

When the drag ends in GameCupCakePourItemButton, I cast a ray from the drop point. If the ray hits a collider that carries a GameCupCakePourItem, the spawned cup is handed to that slot through setCupCakePourItem, and m_UIControl.EndSelectCupCake is called. If the ray hits nothing, m_CupCakePourItem.gameObject is destroyed. The middle case is a hit on a collider with no GameCupCakePourItem, such as the table or a decoration. That case does nothing, which leaves the spawned cup lying loose in the scene. The existing comment even admits this.

The fix is to give that inner check an else branch that destroys the cup, the same as a full miss. Then every drop off a slot ends the same way. I'll rewrite the comment to say that too. I considered also stepping through RaycastAll to find a slot behind another collider. That would change which drops count as placements, so I'm leaving the hit logic alone. A test should drop a cup onto a non-slot collider and check that no stray cup remains and no errors are logged.